The GetDescription methods on the Queue.Helper entity classes each name their StringBuilder differently. This one uses strTemp, and others use lxDescription or loetr_txt. The names say little about what the variable holds, and because they differ, a reader has to re-read each method, and a search across the classes misses some of them. I want every GetDescription, including the one for queuetransferrecord_bak, to use one clear, consistent local name. This is a readability cleanup only. The dump format, the field order, the Begin/End markers and the behaviour on null fields must stay exactly as they are.

Today the queuetransferrecord_bak GetDescription builds its dump in a StringBuilder called strTemp. It opens with a "[Begin][queuetransferrecord_bak]" line, appends one bracketed line per field from ID through T3, each via ToString() and terminated with \r\n, closes with an End marker, and returns the result. The sibling classes do the same thing, but the builder is named strTemp in some, lxDescription in others and loetr_txt in a few. strTemp is a generic name that says nothing about the content, and loetr_txt is unclear. Nothing is broken. The issue is only that the same pattern reads differently from class to class.

I'm going with description because it matches the method's name and says what the builder holds, and I'm applying it to every GetDescription so the pattern is identical everywhere. One alternative would be to reshape these methods at the same time, for example by dropping the redundant ToString() calls or guarding against null string fields. I'm deliberately not doing that. The comment above the builder says a null in ID, QueueID or C1 to C3 throws instead of printing an empty value, and callers may depend on that. Mixing a behaviour change into a rename would make the change harder to review. The mixed indentation of tabs and spaces also stays as it is, so the change stays minimal.

The rename is local to each method, so nothing outside it refers to the old names. The comments in the method talk about ToString() and the markers, not about the variable name, so they still read correctly. The other entity classes get the same rename: queueholiday, queuebwuser, queuewxmanager and queueverification, plus any further GetDescription implementations that use one of the old names. I still need to search the project for leftover strTemp, lxDescription or loetr_txt to catch any I miss.

A test should confirm that the output is byte-for-byte unchanged. For a populated instance, the result should start with the Begin marker, list the fields in the same order with \r\n endings, and end with the End marker. It should also confirm that a null C1 still throws.